When the probe-from-cross-section command runs with its parameter left at the default "Selected Cross-Section", the macro treats that text as a literal cross-section name. It fails to find one, so the default does nothing useful. Leaving the default should make the macro use the currently selected cross-section, just as passing "0" already does.

Today the command registers one string parameter, and its StringDefaultValue is "Selected Cross-Section". The macro passes the value straight into NameCS_Main. It only swaps in the tree view's selected cross-section, through TREEVIEW CROSS_SECTION NAME SELECTED GET, when NameCS_Main equals "0". With the default left alone, the literal "Selected Cross-Section" goes on to TREEVIEW CROSS_SECTION INDEX GET. No cross-section has that name, so the lookup almost certainly misbehaves. A user who keeps the default gets the opposite of what the label promises.

I'd rather keep the default string and teach the macro to recognise it than change the default to "0". The label is readable in the UI, and other macros call this command by name and may already pass "0". So I'm adding a second IF block on the exact default text that does the same selected-name GET, placed before the index lookup. I'm also updating the constructor comment to match. The match is exact and case-sensitive, so typed variants won't fall back. A test should show that the default, "0", and a real name all resolve correctly.